Calling StopAnimation does not reliably end the animation: the periodic timer keeps firing and the canvas keeps repainting afterwards. Stopping should end the timer loop right away, so the control does no needless redraws once it is told to stop.

StartAnimation resets position, resumes the stopwatch and hands OnTimerTick to Device.StartTimer. The timer repeats for as long as the callback returns true. OnTimerTick advances the animation, calls canvasView.InvalidateSurface and then returns IsAnimating. StopAnimation works through the private isInProgress field, though I still need to confirm exactly what it sets. If it clears isInProgress but leaves IsAnimating alone, the tick keeps returning true and the loop never ends. IsAnimating is probably a public property with its own meaning, possibly bound from outside. That would explain why it and the internal run state can disagree.

I could make StopAnimation also reset IsAnimating. That would tie a public property to the timer's life and could have side effects for whoever observes it. So instead I make OnTimerTick return isInProgress, the same state that StartAnimation and StopAnimation manage. The comment next to StartTimer should then say the timer runs until StopAnimation is called. A test should check that the first tick after StopAnimation returns false and that InvalidateSurface is no longer called. I also want to check what happens when StartAnimation is called again before a pending tick runs, because two timers could then be active at once.